The Play Store update prompt builds its body text in a local variable called `body2`. The name suggests there is a second body or an earlier one, and neither exists. That confuses readers. The variable should have a plain, descriptive name, and the dialog text and layout should stay exactly the same.

In the update dialog, the message is put together from two translated pieces. One is formatted with `Current` and `PlayLatest`, and the other is a fixed hint about the "อัปเดต" and "ไว้ทีหลัง" buttons. The result goes into `body2`, which is then passed to `Text` as the "Body" element with rich text turned on. The trailing "2" tells the reader nothing, and it suggests a sibling variable that isn't there. Renaming it to `body` matches the element name "Body" and makes the intent clear.

This is only a rename. The two usages sit next to each other within this method, so nothing outside it depends on the name. The one thing to check is that no other local named `body` already exists in the same scope, because that would cause a compile clash. Behaviour doesn't change, so there's nothing new to test. It's enough that the file compiles and the dialog shows the same text, version numbers and layout as before.